The game's battle code does not build because it calls other parts of the game by names that no longer match their declarations. This file uses old minion race names, an old name for the gang's leader argument, old argument names for place damage, old soldier mode names and an old name for the elite spy damage cause. Other scenes have drifted too, each using its own race names. Every call should agree with one vocabulary, and minions everywhere should be a dwarf or an elf at random. Messenger news should also be callable with plain strings, without building an array first.

This file runs the battle for Miririx. It spawns a gang of three bribable minions around a place, loots places on quiet ticks, lets the army damage places under the Storm order, finishes off places whose health drops to zero, spawns guards, and lets spies strike a target before fleeing. Every one of these paths calls outward: BribableMinion.Race, CroniesGang.Register, BattleWar.Damage, SoldierAgent.Mode and DamageCause. The names this file passes no longer match what those types declare, so the project stops compiling here. The other scenes show the same drift in different forms. The forest path uses Race.Slit and Race.Common with a ringleader: argument, and another spawner uses Race.Male and Race.Female. Three callers each have their own idea of the race enum.

The cause is plain naming drift, not a logic fault. I settle on one vocabulary and bring every caller in line: Race.Dwarf and Race.Elf, Register(..., leader:), Damage(..., serious:, fire:), and DamageCause.EliteSpy. The shared enum file already declares DamageCause as Enemy, Player, Soldier, Spy, EliteSpy, so EliteSpy is the name to use. I could add aliases or overloads that keep the old names alive, but that would leave three race vocabularies in the code and invite more drift. Renaming at the call sites is smaller and leaves one truth. The comment above the gang spawn should also say dwarf or elf, so it does not describe races that no longer exist.

Persistence is the main thing to watch. The enum file notes that a fire's cause is saved as a number. A rename keeps the stored value only if EliteSpy sits where SpyElite used to sit. Its position at the end of the list suggests it does, but I should confirm this against old saves. The same concern applies to the race enum if minion kinds are ever saved. It also applies to SoldierAgent.Mode if modes are saved.

The guard spawn needs care. It picks a mode from whether the guard is posted. The old code mapped posted to Posted and everything else to Garrison. The new members are named Elite and Post. I need to check the declaration of SoldierAgent.Mode to see what each member means before I choose which branch gets which. A wrong pairing would compile but send guards to the wrong behaviour: those placed at a random battle place versus those held at one point. I will read the agent's handling of each mode, not trust the names.

Messenger currently takes string[], so a single line of news needs an array built at each call site. Making the parameter params string[] lets callers pass loose strings. Existing array callers still bind unchanged, so nothing breaks. The coroutine path and the immediate path, used when no director instance exists, receive the same array as before.

Beyond this file, the forest path's race names and its ringleader: argument need the same fix, as does the other spawner's Male/Female pair. The forest path's DeadTree calls also move from solidOffPath: to perimeter:. Any other Damage or Register callers need the new argument names. A test should build the scenes and check that a spawned gang has exactly one leader, index 0. It should also check that each minion's kind is Dwarf or Elf, and that a spy strike records the EliteSpy or Spy cause with both serious and fire set. Finally, it should check that Messenger accepts a single string.